The server code for sick calls still gets the current user through the user holder in PriteTra.Server.Holders. That holder is being dropped. The ParametersHolder that callers are meant to use now lives in PriteTra.Common.Holders, and the project's own holder derives from it. Until every call site points at the common holder, this module will not build alongside the other server modules that have already moved. We want the sick-call save, accept, cancel, reject and confirm paths, and the SMS path, to keep stamping the current user exactly as they do today.

In this file, every place that needs the acting user calls PriteTra.Server.Holders.ParametersHolder.GetCurrentUserSt() by its fully qualified name. That happens when a new sick call is stamped with its creator, when the SMS gets its Users, and in the accept, cancel, reject and confirm handlers. The result is then cast to USERS, either with "as" or with a hard cast, and usually passed through GetTheSame so it is bound into the record's Apartment. The holder now lives in PriteTra.Common.Holders, and the project's own ParametersHolder derives from the common one. So the server-side path is what has to go.

The narrowest fix is to swap the namespace qualifier at each call site and leave the method name and the casts alone. I thought about adding a using and calling ParametersHolder unqualified. I decided against it because AKUZ.Server has its own ParametersHolder class, and an unqualified name could resolve to that class instead of the base, which is ambiguous to a reader even if it compiles. Keeping the full qualification makes it obvious which holder is used. It also matches the same edit in the other server files that change alongside this one: the medical record handler, the queue tablo history and the event-info Prepare.

Behaviour should stay exactly as it is, including the quirks. The sick-call and cancel paths use "as" with a null check. Accept checks for null after a hard cast. Reject turns a null user into a null Registrator. Confirm still has no null check and will throw if there is no current user. I am not touching any of that here. This is a namespace move, and I don't want to quietly change semantics. In the SMS path, the user is assigned without GetTheSame. That also stays as it is.

Other files change at the same time with their own semantic edits: stage names such as AfterSuccess becoming After and Commit becoming AfterCommit, renamed call types, and new PHARM entities. None of that touches this file. I still need to search the whole solution for any remaining reference to PriteTra.Server.Holders, because a single leftover would break the build once the old holder is gone.

For tests, the compile is the main guard. Beyond that, a save of a new sick call with a logged-in user should set the creator to the same user bound into the record's apartment. The accept, cancel, reject and confirm records should get their Users or Registrator and EnterDate as before. Reject with no user should leave Registrator null.